Two figures come out wrong. A client's CRS booking totals, the amounts booked over the past month and past year that show on the client, look only at dates from today forward, so bookings already made never count and the totals read empty. The tickets report, filtered by both amended date and created date, lets in every ticket created after the created-from date, even ones created after the period ends. Both should count only what falls inside the period asked for, and tests should hold them there.

The CRS totals query sets @startDate to today's date and then compares DateCreated from that start up to a bound that lies ahead of it: the one-month parameter is today plus one month, and the other periods are probably built the same way. Every window therefore runs into the future. Reservations are created at or before now, so the sums are probably null, and the Client properties built from them, CRSAccomTotalOneMonth and CRSAccomTotalYear among them, report nothing. I want to turn the window around: make the declared variable the end date, set to the current moment rather than midnight, and give each period its own start as a positional parameter, one month back for AccomTotalOneMonth and so on. Using DateTime.Now for the end keeps a booking made earlier today inside the window.

The tickets report has a smaller flaw. When both pHasDateAmended and pHasDateCreated are set, the criteria become DateAmended>=? OR DateCreated>=?, with no upper limit on the created date. A ticket created after the period slips in even when it was never amended. I will bound the created side with DateCreated<=? inside the OR, leaving the amended side alone, and the matching parameter has to be supplied in the right order, because these are positional '?' parameters and a misplaced value quietly compares against the wrong date.

I could rebuild the CRS query from scratch, but keeping its shape and only moving which value is shared and which varies keeps the change small and easy to check against the four subqueries. The positional parameters still need care: the first '?' now feeds @endDate, the next four feed the starts, and the last feeds the venue ID.

For tests, the ticket case creates a client and an administrator, then a ticket created 17 days ago and one created 10 days ago, and asks for the report with created dates from 20 to 15 days back. Only the 17-day ticket should come back. The 10-day one is meant to be unamended; I assume a freshly saved ticket carries no amended date that would satisfy the amended bound, and that is worth confirming when the test runs. The CRS case has to write into the CRS database directly: a channel of its own, a venue-channel link to the client's ID, and reservations of 500 made 10 days ago and 300 made 100 days ago. The month total should then be 500 and the year total 800, and asserting both as one tuple reports both values if either fails. The rows go in a try/finally that deletes the reservations, the channel and the link, so a failure leaves nothing behind for later runs. The delete order matters: the channel is removed while the link still names it, and then the link goes.

Alongside these, the income-splits save should run its delete and inserts in one transaction, so a failed insert leaves the client's previous splits intact. That needs a transaction wrapper next to the provider-neutral connection and command classes, plus a command constructor that takes one. It is not what these two tests cover, but it belongs with the same round of fixes.